The interop wrapper for the g_cr5gen4 drawing control has no way to read or set the control's border styles or its background colour. The program needs to configure these from managed code the same way it already calls the stock About box. Expose the control's border and back-colour properties so they can be used through the generated class.

Right now g_cr5gen4Class, and the _Dg_cr5gen4 dispinterface it implements, only carry the About box member at DispId -552 and whatever follows it. The control's own properties are not declared. I need three properties: ClientBorder at DispId 1, StaticBorder at DispId 2, and BackColor at the stock DispId -501. The class implements the interface, so each property has to appear in both places with matching DispIds and types. Because _Dg_cr5gen4 is an IDispatch interface, calls are routed by DispId rather than by vtable order, so the DispIds matter much more than where the members sit. BackColor should stay an unsigned 32-bit value tagged with ComAliasName stdole.OLE_COLOR. I don't want to convert it to System.Drawing.Color here, because that would hide the raw OLE_COLOR encoding. On the class, each property is virtual extern with runtime InternalCall accessors, the same form as the existing members. The border properties are shorts, probably because the control uses small integer codes.

A test should create the control, write each property, read it back, and check that the value round-trips through the right DispId. BackColor in particular needs a value with high bits set, such as a system-colour code. I also need to look at the coclass and event interfaces in the other file to confirm that g_cr5gen4 still inherits _Dg_cr5gen4 unchanged.